The message-bag processors in MBP0000_0001, such as the date-time request handler, still get their request and response IDs and result codes from the old common message definitions. They should use the YKT protocol's own message ID numbering and result-code names so that every processor follows one consistent scheme.

Right now the date-time processor reports MsgID as CommMessageDefine.MSG_DATE_TIME. It builds its reply ID by adding CommMessageDefine.MSG_RESPOND_OFFSET to that value. If the client is logged in, it answers with YKTResultCode.SUCCESS and the Beijing time from NetHelper.GetBeijingTime. The same pattern is repeated in the sibling processors: service IP, camera state, swing-card upload and move object. I want each of them to use the explicit YKT IDs instead, here YKT_0x00000013 for the request and YKT_0x00010013 for the reply. The reply ID is then written out directly rather than computed from an offset, so it reads straight against the protocol numbering.

The result code also switches from SUCCESS to OK, and the other processors get the matching renames. Nothing else changes: the login check stays, and the reply payload is still the single DateTime. A test should pin down that the handler registers under 0x00000013 and that a logged-in request gets a 0x00010013 reply with OK and the echoed OrderID. Probably worth checking that the new constants have the same numeric values the client expects.